The hero module ignores hero shard data the server sends at login. Screens that ask how many shards of a given kind the player owns, such as the drop-way window for hero shards, have nothing to read. Shard counts from the login payload should be kept per shard id, and any shard should be findable by its id.

Right now LoadServerSource does nothing. LoadHeroShardListData and SetHeroShardItemData are empty stubs, and dicAllHeroShardList is never filled. The fix is to call the shard loader from LoadServerSource. The loader builds a fresh dictionary each time, so a second login starts clean instead of merging into stale counts. It reads the "shards" entry, probably a map from shard id string to count, and returns early if that entry is missing. For each pair it makes a HeroShardItemData with the count and the parsed id, and stores it through SetHeroShardItemData. That keeps one write path for later updates from the server. A plain integer indexer on the dictionary lets an update replace an entry.

A public lookup is also needed. It returns null when the dictionary is unset or the id is unknown, so callers like the drop-way window can fall back to a zero-count item. The casts assume the parsed JSON gives Dictionary<string, object> and boxed ints; this probably needs a look if the parser yields long. Whether ResetServerSource should clear the shards is also worth a look. A test should load a payload with shards and check the counts and ids per shard. It should also check that a missing "shards" key or an unknown id gives null.